The spindle warm-up code no longer builds against the updated SMC5D basics library, whose status and module enumerations were renamed and consolidated. It still refers to `SMCStatus.Aborted` and addresses the spindle output on `Module.Relais`. Neither member exists any more.

The warm-up routine needs to compile again and keep its behaviour:
- A pause or abort reports the aborted status.
- An error reports an error.
- A finished run reports ready.
- In all three cases the spindle output is switched off on the controller's current I/O module.

This matters because an unbuildable spindle module blocks the whole application, and the spindle must still stop reliably.

The warm-up code in the Spindle namespace runs the motor through the stages in `MotorWarmLevelList` on a timer. It has several exit paths: the two stop/abort branches, the pause check inside the status handler, the paused and error checks at the start of a step, and the normal completion. Every exit except the pause check inside the status handler does the same three things: stops PWM by setting it to 1, sets `Speed` to 1, and drives the spindle pin false through `mySwitch.SetPin` on `Module.Relais`. Each one also sets a status; the aborted paths use `SMCStatus.Aborted`. When a stage starts and `IsSpindleOn()` is false, the code drives the same pin true, again on `Module.Relais`.

The other callers are moving to the new enum names. The auto-tool put-off and fetch classes, and the mill code, now use `Abort`, `Run` and `Ready` instead of `Aborted`, `Running`, `Completed` and `BUSY`. They also address pins on `Module.SMC5DMod0InOut` instead of `SMC5D_Main1`. So `Aborted` and `Relais` are gone from the shared types, and this file is one of the places that still references them.

I could ask for compatibility aliases in the enums, such as an `Aborted` equal to `Abort` and a `Relais` mapped onto the new module. I don't want that. The rest of the code base is already switching to the new names, and a silent `Relais` alias would hide the real question of which module the spindle pin lives on. The plain rename keeps this file consistent with the auto-tool classes.

The part that needs care is the module, not the status. Replacing `Module.Relais` with `Module.SMC5DMod0InOut` assumes that the pin number from `SMCSettings.Spindle` means the same output on the consolidated module as it did on the relay module. I still need to look at how `Switch.SetPin` resolves a pin against the new module to confirm this. If the numbering differs, the spindle would not switch off on abort, which is the one outcome this routine must never produce. The same applies to the switch-on when a stage begins. The status mapping itself is one-to-one: paused and aborted paths report `Abort`, the error path keeps `Error`, and completion keeps `Ready`. The order of PWM, speed, pin and `SendEvent` stays the same in every branch.

Beyond this file, any remaining references to `Aborted`, `Relais`, `Running`, `Completed` or `BUSY` elsewhere will fail the build the same way and need the same treatment. A project-wide search should find them. Anything that compares the spindle routine's `Status` against `SMCStatus.Aborted`, for example a caller reacting to a cancelled warm-up, must move to `Abort` as well, or it will stop recognising the abort.

A test should drive the routine through each exit and pin down the results:
- Pausing mid-run gives status `Abort`, PWM 1, `Speed` 1, and the spindle pin false on `SMC5DMod0InOut`, followed by one event.
- Forcing the error branch gives `Error` with the same output state.
- Running every stage to the end gives `Ready` with the spindle off.
- Starting a stage while `IsSpindleOn()` returns false sets the spindle pin true on the same module.

A mock `Switch` recording module and pin arguments would make these checks direct.